Starting the app with -forecast opens the forecast overview window before the configuration has been loaded. The window can come up without the feed URL and show an RSS error. It should open only after the config is read, so it shows the configured feed without any RSS error.

Right now the -forecast case inside the command-line loop builds an OverView and calls Show() immediately, then minimizes this form. That happens while the arguments are still being parsed, well before loadConfig(strConfFName) runs. A -config= switch can also change which config file is loaded. So the overview probably reads a feed URL that hasn't been set yet, which is where the RSS error comes from. Argument order doesn't help, since loadConfig always runs after the whole loop.

My fix is to have the switch only record a local flag, bShowForecast, and still minimize this form there. Once loadConfig has returned, and before RefreshRSS(), I construct and show OverView if the flag is set. I'd rather not call loadConfig earlier or move it into the loop, because the loop has to finish resolving the config file name first. The test for -forecast should check both that the OverView window is visible and that the output contains no "RSS Error".